Recycling and food bins misbehave once they fill up. After the item limit is reached, each further correct item keeps widening the bin's bones, so a later wrong item no longer fully undoes the widening. The right bone also takes its height and depth from the left bone. Bins with no rat attached fail when a correct item goes in. The tests should cover a full bin staying at its maximum width, and check that high-score digits line up with their row's first slot.

In DmrBinDestroy, each correct item adds maxLeftBone / maxItemLimit and maxRightBone / maxItemLimit to the bone widths, with no limit. Once the recycling or general-waste counter reaches maxItemLimit, extra items push the bones past their intended maximum. Contaminated is meant to undo all of the widening, and that stops holding. The right bone's new localPosition is also built from leftBone's y and z, so it jumps to the left bone's height and depth. And ratAnim.SetTrigger("RatJump") runs even when no ratObject exists.

I will only widen while the relevant counter is below maxItemLimit. I prefer this to clamping the width afterwards because it keeps the widening tied to the item count, the same count the reset logic works from. The right bone will keep its own y and z. I will wrap the rat trigger in a check on ratObject. The bin tests need updating: they now fill both the recycling bin and the food bin before the wrong item goes in. They assert that leftBone sits at -1.1 on x once full, then check the score and lives after the contaminating item. The expected score becomes 9500 in both places, because the extra correct items add points before the penalty.

In the high-score test I also want to pin down layout. The first digit of the top row ("9" of 9000) should sit at Row1's pos0 x. The rendering code behind that probably still needs a look to confirm that digit placement uses those slot anchors. The edge case worth covering is exactly reaching the limit, where one more correct item must leave the bones unchanged.